The startup code in Main has picked up clutter that makes it harder to read than it should be. There is a dead assignment at the end of argument parsing, doubled parentheses around an awaited call, and temporary locals that only hold a value for one use. The service exit code goes through an extra variable, the mutex has a second local name, and the client and console writer are bound to variables they never need. I'd like this tidied so the flow reads straight through, with no change in what the program does for any argument combination, token, or second-instance case.

Today Main parses the command line into argsDict, then tries AutoServiceHelper.Service. For --iamservice it runs AutoServiceRunner.RunAsync under a name built from "Jalvolor_" plus the first 9 token characters. Otherwise it takes a named mutex from the token, with invalid path characters replaced by '_', and starts the client and a ConsoleWriter loop. Several spots carry values that are used only once. runServiceCode is returned right after it is assigned. The Path.GetInvalidPathChars() array sits in invalidChars only to be looped over. mut is just a second name for the mutex field. writer is awaited once. Setting currentValue to null at the end of parsing looks dead, but I still need to check that every later read of currentValue in the loop comes after it has been given a new value. If some path reads it first, clearing it matters and has to stay.

I'll inline these: return the RunAsync result directly, drop the extra parentheses around the service-helper await, loop over GetInvalidPathChars() directly, and use the mutex field for WaitOne. The one change that is not purely cosmetic is where JalvolorClient is built. Right now it is constructed before the try, on every path that gets that far, including the one where the mutex is already held. If I construct it only in the else branch just before StartJalvolor, a constructor exception falls inside the try's handling, and the client is no longer built when another instance owns the token. I'll check that the constructor has no side effects that the other branches rely on. Nothing else appears to use the client variable.

Tests should pin down the unchanged behaviour. --version is handled as before, --iamservice returns RunAsync's exit code, a second process with the same token prints the red "This token is used in another jalvolor application!" message, and parsing a trailing key still stores the trimmed value.